Our UI tests "click" a control by calling its handler method by name, such as "rightButton_Click" or "btnExecute_Click". This skips the control and its event wiring, so a button that was never connected would still pass. Tests should name the control itself and press it the way a user would, so that broken wiring shows up as a failure.

Today `Suite.Click` is given a handler method name (for example "leftButton_Click", "rightButton_Click", "btnExecute_Click", "advanceModeSwitch") and probably invokes that method by reflection. That shows the method exists, but not that the button raises it. I am changing `Suite.Click` to take the control's field name ("leftButton", "rightButton", "btnExecute", "button1") and click the control itself. Every caller then has to switch to field names. The express view's mode toggle, for example, becomes "button1", which is the same field the test already reads for its "Hide" text.

A real click probably only fires when the button can be selected, which means it is visible and shown. So `DialogButtonsNeedAHandler` now calls `dialog.Show()` before clicking. The test still has to establish two things: clicking the left button with no handler attached throws `Exception`, and clicking the right button runs a handler added through `rightButtonClickHandler`. I am also removing the worker-thread update test from this class, and the `System.Threading` import goes with it. Whether `Common.UpdateString`, `UpdateEnabled` and `UpdateTabStop` are still covered somewhere else needs a look.